The Game 11 root screen's stand-up handler still uses the old lobby and localisation names. The seat lookup and the cast used to turn a failed-sit reason code into a localised tip differ from what the other game screens now use. It should match those accessors, so the handler compiles and shows the correct message.

In DelMemberPosition, UIGame11Root reads the local player's chair through LobbyManager's GetSelfChair. When a stand-up event carries a positive reason code, it parses lEvent.Info.reason and casts it to TextKey before calling LocManager.GetText. The other game roots are being moved onto one set of accessor names. UIGame10Root now reads the chair with GetCurrentChair and casts reasons to LocKey. UIGame8Root calls GetText with a LocKey cast. If this screen keeps the old names, it probably stops building or drifts from the rest, so I am aligning it to match.

The change is limited to two spots. The chair is read through GetCurrentChair before ProcessNeedRevertGame, which keeps the "chair held when the message arrived" semantics. The reason cast becomes (LocKey). The int.Parse of the reason is unchanged, so a non-numeric reason would still throw, as it does now. Any other calls in this file using retired names still need a look. A test should check that a rejected sit at the local chair shows the LocKey text for that code.